When a test waits for some condition on the running game and the game asks to quit partway through, the wait keeps stepping frames on a game that has already shut down until it times out. That wastes the whole frame budget and leaves failures that are hard to read. Waits in the gameplay and tutorial tests should stop as soon as the game quits and simply report whether the condition held. A test whose condition never becomes true should still give up after its frame limit, as it does now.

Today every condition wait in these tests goes through SceneBuilder.RunUntil. That covers the main menu appearing, the tutorial panel showing, a unit entering the field and the match status changing. The match helpers do the same: RunUntil for a GameStatus, ShootUp, EndAttack, ClearWave and ClearStage. SceneBuilder is probably a general scene-stepping tool with no idea that the app can request a quit. So once UnityHost.quitRequested is set, a wait keeps running frames until maxFrames runs out. In a loop like ClearStage, which calls RunUntil with a 600-frame limit, that cost can repeat.

I will add a condition-based RunUntil next to the GameStatus overload in the match-driver helpers. It steps one frame at a time with SceneBuilder.Run(1) and checks the condition after each frame. It stops when the condition holds, when quitRequested is set, or when maxFrames is reached. At the end it returns done() once more, so a condition that holds when the game quits still counts. With a limit of zero it just evaluates the condition. Changing SceneBuilder.RunUntil directly would tie a generic tool to game shutdown, so I keep this in the game-aware helper. Every test call site then switches to MatchDriver.RunUntil, and the internal helpers call it too. Plain SceneBuilder.Run(n) stays where a fixed number of frames is intended. While I'm in this file, Saved() gets an explicit empty default for the "player" pref.

The first test asserts that exactly 2 frames pass between the main menu showing and stage 1 starting. That pins the check-after-each-frame timing, so I need to confirm that SceneBuilder.RunUntil polls the same way or that count will shift. A useful new test would trigger a quit mid-wait and check that the wait returns false well before its limit.